The status panel test for the inner-panel lock proves little. It moves to the second tab by setting that toggle directly, not by using the shoulder input, so it never shows that the left shoulder would have moved the selection without the lock. The right-shoulder behaviour sits in a separate test with nearly identical setup. I want one test that reaches the second tab with the right shoulder, opens an inner panel, and confirms that the left shoulder then no longer changes tabs. That pins the lock against real navigation.

The current lock test builds a PlayerStatusPanel with two tabs and a close button that carries an InputButton. It sets tabs[1].isOn by hand, calls OnInnerPanelOpen, performs Nav_Left_1, and asserts tabs[0] is not on. Setting the toggle directly probably skips whatever the panel uses to track its current tab, so the left shoulder might not have reached tab 0 even without the lock. That would make the assertion pass for the wrong reason. A second test, StatusRightShoulderChoosesTheNextTab, repeats almost all of the setup just to check that Nav_Right_1 selects tabs[1].

I'm folding the two into one test. I'll keep a reference to the right action, enable both actions, reach tabs[1] by performing the right shoulder, and assert tabs[1].isOn there. That single step covers the right-shoulder case and also puts the panel into a state the left shoulder would normally undo. Then OnInnerPanelOpen followed by the left shoulder must leave tabs[0] off. I'm not only swapping the manual isOn for a right press in the old test, because then the forward-step assertion would live in two places. The merged test keeps the close button's InputButton, which the old right-shoulder test didn't add. I should make sure the right-shoulder step still behaves with it attached.

The test now pins three things in order: the right shoulder advances from the first tab to the second, the inner panel locks the shoulders, and the left shoulder is ignored while locked. Nothing in the panel itself needs to change. The test is renamed to describe the whole sequence rather than just the lock.